When the configuration folder holds a malformed XML file next to a valid LDT_Config.xml, reading the configuration fails instead of finding the good file. One broken or stray file in the folder should be skipped, so the valid configuration still loads.

The loop opens each candidate file with an XmlReader and asks the serializer `ispecz.CanDeserialize(reader)` whether the root element is LDT_CONFIG. If it is, the file is taken as `ldtConfigFile`. `CanDeserialize` has to move the reader to the root element. If the text is not well-formed before that point, as with a file containing just "not xml", it probably throws an XmlException. That exception escapes the loop, so the valid file is never reached.

I will wrap only the `CanDeserialize` check in a try and catch XmlException. A bad file is then simply not chosen, and the loop moves on. I am catching that one exception type on purpose, not every exception, so I/O or other faults still surface. The existing `reader.Close()` and `xmlFileStream.Close()` sit after the try, so they still run when the exception is swallowed.

A test should put "broken.xml" containing "not xml" beside a minimal valid LDT_Config.xml and assert that `ReadLDTConfig(folder)` returns a non-null result.